The scene-building code for the battle screen crams several statements onto single lines. Examples are one-line method bodies like the `At` helper, chains of assignments such as setting a tween's from, to and duration separated by semicolons, and `for`/`foreach` loops whose bodies have no braces. This is inconsistent with the brace-and-one-statement-per-line style the rest of the codebase is moving to, and it makes diffs and debugging harder. Please reformat this file to match that style. Keep the built scene, its objects, values and behavior exactly the same.

This file builds the battle scene in code. It creates the camera with a disabled `TweenOrthoSize`, the battle manager and player, HUD labels for the three soul currencies, damage labels with position and scale tweens, a black screen, mission-complete and quit-dialog panels, and a tap-to-start panel. At the end it registers the panel names that the host's `show` command prints. The logic is fine. The problem is layout. The `At` helper is a whole method on one line. Tween settings like `ortho.from = 1f; ortho.to = 0.6f; ortho.duration = 0.3f;` share a line. The black sprite's color, width and height share a line. The currency-label loop and the `Build.Panels.Add` foreach have bodies with no braces.

The same cleanup is happening across the related helpers: `BattlePrefabs`, `Build` and `Program`. Single-line bodies become braced blocks, combined declarations become separate ones, and brace-less ifs and loops gain braces. This file should follow the same rules so the codebase reads consistently. Brace-less loop bodies are the familiar trap. If someone later adds a second statement under `for (int i = 0; i < coins.Length; i++)`, it silently falls outside the loop. Braces remove that risk.

I could use an automatic formatter, or reformat only the loops and leave the semicolon chains alone. I'm choosing a careful manual pass that covers every multi-statement line. That way each hunk is trivially reviewable as whitespace and braces only, and nothing else in the file moves. The rule is simple: one statement per line, every method body and loop body braced, and statement order unchanged. Order matters in a few spots. Setting `from`, `to` and `duration` is independent, but `startTween.onFinished.Add` must still come after the tween is created. Keeping the original order guarantees nothing shifts.

Edge cases are few because no expressions change. The currency loop still computes `-560 + 160 * i` for x and 320 for y, so the three labels land where they did. `ui.quitDialog.from` stays `(0.1f, 0.1f, 1)` with duration 0.2f. The tap-to-start tween still targets `(0.01f, 0.01f, 1)` over 0.3f. The foreach still adds the same eleven panel names in the same order, which matters because `show` prints them in that order. `At` still sets `localPosition` with z of 0 and returns the same transform, so chained calls like `At(Build.Label(...).transform, ...).gameObject` keep working.

Nothing else has to change for this file. The helpers it calls keep their signatures in their own reformatting: `Build.Add`, `Build.Go`, `Build.Label`, `Build.Sprite`, `Build.Send` and `BattlePrefabs.Off`. Only their bodies gain braces. I'll confirm the project still compiles after all four files are touched, since a misplaced brace would be the only realistic failure.

For testing, behavior is what should be pinned down. Running the example host with a fixed script should give identical output before and after. Useful steps are `show` to list panels, clicks on the quit and cancel buttons, and a `wait` to let tweens finish. Any existing snapshot of the scene hierarchy and the printed panel list should match byte for byte. If there is no such check, one that records the `Build.Panels` contents and the currency label positions after `BuildScene` would cheaply guard this and future refactors.